When the audio player never delivers its connection-attempt callback, SelectAudioDevice spins forever waiting for the state to leave TryingToLogOn, hanging the caller. Selecting a device should give up after a bounded wait, report failure and leave no device selected, so a lost callback cannot freeze the application.

Right now SelectAudioDevice, once the connect call returns true, loops while DeviceConnectionState equals TryingToLogOn, sleeping 10 ms each pass. Only the player's connection-attempt callback moves the state to Connected or FailedToConnect, so if that event is lost the loop never ends. I'll put a deadline on the loop: record a start time and stop after a fixed number of milliseconds, then let the existing fall-through clear _selectedAudioDevice and return false. Measuring elapsed time with DateTime.UtcNow is more accurate than counting iterations, because Thread.Sleep can oversleep. The comments above the loop and at the no-selection exit should list the timeout as one more reason for failing. While here, Dispose should disconnect the player by selecting a null device, so no connection outlives the control.

The test connects, then uses reflection to null the player's OnConnectionAttemptCompleted field so the callback is lost. It runs SelectAudioDevice("Lobby") on a task and expects it to finish within a bound comfortably above the timeout, with a false result and SelectedAudioDevice null. That needs System.Reflection.